The local variable names in InfectedZombie's ThrowDamageToWall and ExploderChargeStart coroutines are misleading. In ThrowDamageToWall, the total throw damage is called "HP", and its two portions are called "remainHP_base" and "remainHP", although neither is a remaining health value. In ExploderChargeStart, "startTime" is the running timer and "currentTime" is the phase length, which is backwards from what the names suggest. This makes the damage split and the charge timing hard to follow and easy to break. I want names that say what each value is, with gameplay behaviour exactly unchanged.

ThrowDamageToWall takes Value and computes 30% of it, truncated to an int. It applies that share to the wall right after posting InfectedTruck_Crush, then shakes the camera at 30. It then waits zombieData.LifeTime. Later, after the explosion sound and the pool destroy, it applies the rest (Value minus that share) with a stronger shake of 70. The current names call this "HP" and "remaining HP", but the values are damage dealt to the wall, not health left. I will rename them throwDamage, wallDamage and shakeDamage. wallDamage is the immediate 30% hit. shakeDamage is the remainder that lands with the big shake.

ExploderChargeStart has the more confusing naming. startTime is the value that grows each frame, and currentTime is a fixed length: first LifeTime × 0.6, then the leftover LifeTime minus that. The second phase lerps localScale from start to twice start, using startTime / currentTime. I will rename them elapsedTime and duration. duration is reassigned between phases and elapsedTime is reset to zero. That matches the current reuse, so the loop conditions, the lerp fraction and the order of operations stay the same. I am keeping the reuse of the two variables rather than splitting them into separate delay and charge variables. Splitting would be clearer but touches more structure than a pure rename should.

This is part of a wider naming cleanup. The same charge pattern appears in ExploderZombie, which should get matching names such as chargeDelay and chargeDuration, and its shrink loop uses "ratio" as an elapsed timer. The related Zombie truck-tilt coroutine, UIZombieHealth, ZombieNPC and ZombieWaveCanvas get similar renames. None of these names are public, so no callers outside the methods need updating.

There is no behaviour change to test. The thing worth checking is that the split still adds up to Value with truncation, for example Value 10 gives 3 and 7. Also check that the exploder still doubles its scale over the final 40% of LifeTime. A quick play-through of an infected truck hit and an exploder charge should look identical to before.